In the image-sharing method of ShareSDKWrapper, the local share object is named `content2`. That name sits awkwardly beside the `content` text parameter and says nothing about what the object holds. Give it a clear, descriptive name so the method reads easily, and keep its behaviour exactly as it is.

Right now the method checks that `sdk` is non-null and that `sdk.IsClientValid(platform)` passes. It then builds a `ShareContent`, sets the image path, sets text, title and url only when each string is non-empty, sets the share type to `WeChatContentType.Image`, and passes the object to `sdk.ShareContent`. The local is called `content2`, which is probably just an auto-suffixed name to avoid clashing with the `content` string parameter. That makes `SetText(content)` next to `content2` easy to misread.

I'll rename the local to `shareContent` and leave every call, condition and argument order alone. Renaming the `content` parameter would also clear the clash, but callers may pass it by name, so I'll keep the change inside the method. The new name doesn't collide with the `sdk.ShareContent` method call in practice, because one is a member access and the other a local. This is a pure rename, so I only need the project to compile, and existing share behaviour shouldn't change.